The vocabulary around administration levels is inconsistent. Enum values, accreditation masks and the account policy's parameter names use older terms that blur the level granted to an account with the level it actually has. Everything should use one consistent set of terms so the code reads and compiles coherently.

When an administrator account is created, this service calls PolitiqueComptes.EnsureChangementNiveau with named arguments ancienNiveau, nouveauNiveau, ancienNiveauEffectif and nouveauNiveauEffectif. The old level is Aucun and the new one is the requested niveau. The effective level comes from PolitiqueComptes.NiveauEffectif(niveau, poste.EstChefStructure), so a structure head can end up with more than what was granted. The names don't show this split well: "niveau" on its own hides that it is the granted value, not the effective one. As part of the rename, the policy's parameters are probably becoming ancienAttribue, nouveauAttribue, ancienEffectif and nouveauEffectif, and named arguments must match exactly or the call won't compile.

I'm keeping the named-argument style rather than switching to positional arguments. Two pairs of the same enum type are easy to swap by mistake, and names catch that. The values passed stay the same. This only renames, so nothing new needs a test. Still, an existing test that creates a structure-head administrator should keep checking that the effective level is the one the policy validates. Any other callers of EnsureChangementNiveau, such as level-change or edit paths, still need a look for the same rename.